The group extract form fails with an unhandled exception when the record count box holds anything that is not a plain integer, such as letters, stray spaces or a number that is too large. Non-numeric input should be treated as "no record count" so the extract can go ahead.

When the group extract model is built, RecordCountValue is filled by checking whether txtRecordCountValue.Text is empty. If it isn't, the code calls int.Parse on it. That covers the blank case only. Whitespace-only text, letters, decimals or an overflowing value all reach int.Parse and throw FormatException or OverflowException right in the middle of the object initializer, so the user gets a crash and no useful message. Switching to int.TryParse with an out variable makes one call handle all of these. A successful parse gives the number, and anything else gives null, the same as the empty case does today. Surrounding whitespace should still be accepted, since the default integer parsing allows it.

I could add a separate validation step with an error message. But the model already treats null as "unspecified", and this fix stays in one expression without changing the form's flow. Tests should check that an empty box, "abc" and an overflowing string each give null, and that "10" and " 10 " give 10.